The service desk code no longer builds against the current Pridavex model libraries. Several enum members and types it refers to have new names, and some of the namespaces it imports are gone or unused. We need this code, and the other service desk files that fail the same way, to compile again against the current model. Behaviour must not change: template types 2 and 3 and the default case should still map to their service desk types, and the selected machine lookup should still fill in the machine and its group.

Right now this file fails in a few places. It sets `serviceDeskType` from the template type: 2 gives `ServiceDeskType.Issue`, 3 gives `ServiceDeskType.Project`, and anything else gives `ServiceDeskType.Standard`. It also builds `SelectedMachine.Machine` and `MachineGroup` as plain `Pridavex.Model.Interaction.RefItem`. The model now names those enum members differently and probably types those two properties more narrowly, so the references no longer resolve. The using list also pulls in namespaces such as `hermes`, `PridavexExplorer` and `Pridavex.Model.ReportSignature` that this file doesn't use, and some of them may not exist anymore.

I'm keeping the mapping and only moving it onto the current members. Type 2 becomes `Problem`, type 3 becomes `Request`, and the default becomes `Incident`. The `SelectedMachine` lookup now creates `MachineRefItem` for both properties and still fills `id` and `@ref` from reader columns 0 to 3. I'm not adding aliases or a compatibility layer, because nothing else here needs the old names. I'm removing the dead usings rather than working out which ones still resolve, since this file uses none of them.

Sibling files fail for the same reason and need the same kind of fix. Examples are `AssigneeType.Pool`/`User`, `FieldFormat.List`, `AccessType.Required`/`Hidden`, the new `TicketStatus` members, `KS_CONTROL_TYPES.Text`, and a `HasEditableFields` call that no longer goes through `IncidentEntryCore`. Tests should check that template types 2, 3 and some other value map to `Problem`, `Request` and `Incident`. They should also check that a reader row produces a `SelectedMachine` whose machine and group carry the expected ids and refs.